The race test brakes near the finish and then waits before it checks the result screen. It never checks the distance readout that appears after braking, or the new-enemy unlock with its book "NEW" mark. Both are player-visible outcomes, so the test should pin them down.

Right now the race test presses BrakeNormal, holds it for 2, releases it, and then idles for a fixed 8 before asserting the player's x position and the result strings. That fixed wait hides two intermediate states. One is the PlayerDistance readout on PanelSpriteStudio. The other is the character-get animation in CameraResult that comes with meeting a new enemy. I want to catch each at the moment it appears, so I drop the fixed 8 and wait with Until on the relevant gameObject becoming active.

For the distance, I compute the expected value from DistansLeft(P.localPosition.x) minus 6. I'm probably compensating for drift between the API value and the number displayed, so that offset deserves a second check. When the value is non-negative, the text reads "Nm Left!". When it is negative, the player has passed the line and the text reads "+N". The test has to cover both forms. After compbook_charaget becomes active, I assert that Save marks the enemy's CharNo as new and that the chara tab carries the NEW flag. Then a short "wait 4" lets the result screen settle before the existing ResultCombo and facebook-icon checks run, and those stay as they are.